When a run ends, its coins are only banked on the device. The server never learns the coins, EXP or consumables left, so the next server reply that carries a coin total drops the run's coins. EXP gathered in a run never brings a level up either. The end of a run should report its results to the server and take the server's coin total and attributes back. If that report levels the player up, the level-up feedback should fire. The rush effect's length should also follow the game's configured data instead of a fixed time.

Today `endPlay` stops input and shooting, sets the game-over timer, and calls `GameDataSerializer.UC` with `CoinsCurLevel`. That call probably adds the coins to the local total and nothing more. The server's coin count stays behind, so a later reply such as a daily check-in overwrites the local value and the run's coins are gone. `ExpEaten` in `AttributeManager` is never sent anywhere, so no level up can come from a run.

I will replace the local banking with a request through `WWWMgr.baseRequest`. The form carries the user id, the fairy (`PlayerType`), the level's coins, `ExpEaten`, and the count of each consumable in `ITEM_KEYS`, read with `GameDataSerializer.L`. I still need to check that `ITEM_KEYS` holds exactly the consumable keys the server expects. The reply is pipe-separated: S, coins, a 0/1 level-up flag, and the attributes. On success I set the "Coins" inventory from the server's number and hand the attribute string to `deserializeData`. When the flag is "1", I broadcast "attribute_level_up" and "tut_interest_level_up". Anything other than S shows an alert, using the second token if there is one and the whole reply otherwise. A transport error also shows an alert. The game-over timer keeps running either way, so the result scene still follows.

For `EFFECT_RUSH`, the speed time is read from `GameDataCenter.D["m_r_t"]` instead of `EFFECT_TIME`. The invincible time now uses that same value, so the two stay in step.

Tests should pin down two things. First, after a challenge run ends and the daily check-in grants its 200 coins, the stored coins equal the start amount plus the run's coins plus the reward. Second, a large `ExpEaten` at death fires "attribute_level_up", plays the result level-up effect, and leaves the player at level 2.